The page forms that share the EQ graph panel expose a method named `BandingPanel`. The name is misspelled. Every other binding call in the same code uses the "Binding" form, such as `BindingMusicModule`, `BindingAUXModule` and `BindingEQPanel`, so this one reads like a typo and is hard to find when searching. The method should be renamed to use the correct spelling, and every caller, the EQ form's forwarding call and the doc comments should be updated to match. Behaviour must not change.

Right now, when the main window switches to the music, music DEQ, MIC, effect, main output, AUX1, AUX2 or surround output page, it calls `BandingPanel(EQPanel)` on that form. Right after that it calls the matching `EQPanel.Binding…Module` method. In `lmFormBase`, `BandingPanel` only stores the panel in the protected `EQPanel` field. One page form has its own `BandingPanel` that also stores the panel. It then forwards the panel to `EQForm.BandingPanel` and calls `lmOutput2.BindingEQPanel`. The only problem is the misspelled name, which breaks the "Binding" convention used by every neighbouring call.

I'll do a straight rename to `BindingPanel` everywhere and keep no alias under the old name. Everything here is inside this project, and a leftover alias would keep the typo alive. I need to rename the base class method, the derived form's method, the forwarded `EQForm` call and the summary comment on the `EQPanel` field. I also need all eight call sites in the main window. I still have to check whether that derived method hides the base one without `new`, or whether something else calls through a base-typed reference. A rename keeps whatever relationship is there now, but it is worth confirming that both names change together. Otherwise a call through `lmFormBase` would silently reach a different method.

No logic changes. The order of calls is the same on each page switch: status update and permission check where they apply, panel binding, then module binding. The check is that the build compiles with no remaining references to `BandingPanel`, which a project-wide search can confirm, and that reflection or designer code does not refer to the old name. After that, a quick manual switch through each page should show the EQ graph still bound to the right module.